The prop placement code relies on a grid rectangle enumerator with an unclear numbered name (`rectangleEnumerator2`), which makes it hard to tell what range of cells a prop footprint covers. The enumerator should get a name that says what it iterates. The prop code also uses needlessly verbose generic and static call forms. Readers should be able to see at a glance which cells a prop claims.

In the placement loop, `GameProps` initializes `Grid.rectangleEnumerator2` from `origin` to `origin + bin.size` and checks each cell's `isProp`. If none are blocked, it iterates the same enumerator again without re-initializing it and marks those cells as props. Because `propPosition` is set to half of `bin.size - Point.one`, the range is probably half-open, so the upper corner is excluded. The name "2" says none of this. I'm renaming the static field to `innerRectangleEnumerator` on `Grid`. I prefer a rename to adding another helper because the shared, re-initializable instance avoids allocation in this tight loop. Every other caller of the old name has to move with it, and those still need a look.

The second `foreach` depends on the enumerator keeping its bounds from the first `Initialize` call. The rename must not change that, or the reset semantics in `GetEnumerator`. While I'm here, I'm dropping the redundant type arguments on `Array.Sort` and `ToArray` and calling `WeightedRandom` as an extension method. Neither changes behaviour. A test should pin down that a multi-cell prop marks exactly the cells its bin size covers, and that an overlapping placement is still rejected.